Two things are going wrong with work order records. Saving a work order whose update touches no rows sometimes throws instead of being force-saved, because the concurrency message is not always recognised. Also, discrepancy and corrective-action text imported from CAMP is cut off at 50 characters. Force-saving should work again for these updates, and the full discrepancy and corrective-action text should be stored.

When a save fails with a concurrency exception, the handler looks in DBCE.Message for the text "Concurrency violation: the UpdateCommand affected 0 records" and only then calls ForceSave. Any other failure throws. Probably the ADO.NET message does not always put "records" straight after "affected 0". I think it can say how many rows were expected, and in that case the match fails and a harmless zero-row update throws. I'll shorten the match so it ends at "affected 0". That still requires the UpdateCommand wording, so a failed delete keeps throwing, and so does any other failure. I'm keeping the message match rather than adding another way to detect a zero-row update, because the surrounding comment already says these checks work by matching the message text.

In AddUpdate_ATACode_FromCAMP, all four text parameters are declared VarChar with size 50, so SqlClient sends at most 50 characters of each. That is fine for @ata_code and @nnumber but cuts off @discrep and @caction. I'll give those two size -1, which means max, so the whole value is sent, and reword the comment to match. The codes stay at 50. The stored procedure parameters and the target columns behind this call still need a look, to confirm they accept more than 50 characters. Otherwise the text would just be cut off there instead. Tests should check two things: that a long discrepancy and corrective action come back in full, and that a zero-row update exception triggers ForceSave when its message continues past "affected 0" in either wording.